Several test classes set up a game server in ways that are either unnecessary or repeated. The career tests, and some game-data tests about career and friends races left midway, run inside a local-server wrapper even though what they check is local career logic. Meanwhile, the tests that do need a real server each repeat the same steps: start the game without a database, start a server host, point GAME_SERVER_URL at it, and clear the variable afterwards. I want a server only where a test needs one, and a single shared way to run a test against a server that always cleans up, so the tests stay short and cannot leak state into each other.

Today the career tests `AnUnlockedTrackIsPutIntoTheNewSeasonsRaces` and `AtSeasonEndTheTopTwoGoUpAndTheBottomTwoGoDownButThePlayerIsNeverDemoted` wrap their whole body in `TestGame.WithLocalServer(() => { ... })`. Inside, everything goes through `StartCareer`, `WinSeason`, `RunNextCareerRace` and `TestGame.RunOnBackgroundThread` calls into `GameDb.Instance`: unlocking a track, `FinaliseAllInProgressRaces`, `RecomputeTracksForCurrentCareerLeague`, `ProcessCareerEndOfSeason`, and reading league tables. None of these assertions is about network traffic. The same is true of `ACareerRaceLeftMidwayIsFinishedAsAForfeitBehindMadeUpNpcTimes` in the game-data tests. The wrapper adds a level of indentation and server startup cost, and it hides which tests really depend on a server.

The tests that do depend on one, such as the friends-league round trip and the analytics batching test, go the other way. Each calls `TestGame.StartWithoutDatabase()`, opens `GameServerHost.Start()` in a `using`, sets `GAME_SERVER_URL` to `server.BaseUrl`, and resets it to null in a `finally`. That is the same boilerplate copied in each place. It is easy to get wrong, for example by forgetting the reset, and a stale URL would then leak into later tests in the same process.

My plan is to pull that pattern into one helper on `TestGame`, `WithServer`, which takes a callback receiving the running server and the internal storage path returned by `StartWithoutDatabase`. The friends-league test needs that path for `FinishRace` and `Sync.OutboundSyncRaceResults`, so the helper has to pass it through. The analytics test can ignore it with a discard. The helper owns the `using` and the `finally`, so the environment variable is cleared even when an assertion throws in the middle, and the host is disposed. I prefer this to keeping `WithLocalServer` and adding another variant next to it, because two near-identical wrappers would invite the same drift again. For the career and game-data tests I drop the wrapper entirely and call `StartCareer` or `StartWithPlayer` at the top level.

The risk in unwrapping is that `WithLocalServer` might do more than start a server, for instance start the game or reset state. I still need to check what it does and confirm that `StartCareer` and `StartWithPlayer` set up everything these tests rely on without it. I also need to check that nothing in `ProcessCareerEndOfSeason` or `FinaliseAllInProgressRaces` tries to sync when no server URL is set. The friends-race forfeit test in the game-data class mentions being queued for sync, so it needs the same check before I decide whether it gets the server helper or no wrapper at all. Once nothing calls `WithLocalServer`, it can probably go.

The bodies themselves stay the same apart from indentation. The track test still asserts that the unlocked track is absent before the recompute and present after it, and that no two races in a season share a `SceneCode`. The season-end test still expects rank 10, season 2, league "ama-c", three exits, and three new drivers. The forfeit test still expects 10 results, the player last with `DidForfeit` and 60 seconds behind ninth, and points 10, 8, 6, 5, 4, 3, 2, 1, 0, 0.

Those assertions pin down the behaviour. If any career test starts failing without the wrapper, that exposes a hidden server dependency worth knowing about. It would also be worth making sure a failing test inside `WithServer` leaves `GAME_SERVER_URL` unset for the next test.